When an operations file contains an operation whose name matches no block in the editor's palette, the editor quietly leaves it off the diagram. If I then save, that operation disappears from the file, along with every connector that linked it to the rest. Opening and saving a file should never drop work that the editor merely cannot draw. Operations the editor does not recognise, and their connections to operations that are still present, should be written back unchanged, so that files made elsewhere or with newer blocks survive a round trip.

Show walks CurrentOperations.OperationList, looks each operation's name up among the symbols, and calls AddNode only when it finds a symbol. Every other operation is skipped and nothing keeps a reference to it. Save then builds the operation list only from Nodes, filling in the label from the loaded dictionary, and builds the inputs, outputs and saved connectors only from the Connectors collection. So anything without a palette block is gone after a save, and so is every connector that touches it. Show only restores connectors between ports that have nodes, so those connectors never reach Connectors in the first place.

I could give unknown operations a placeholder node, but there is no symbol to take ports or a shape from, and the user could move or wire it in ways the file's real block might not allow. It is simpler and more faithful to keep them out of the view and carry them through untouched. I will hold them in a list next to the loaded dictionary, fill it in the else branch of Show, and empty it in Clear with everything else, so loading another file never carries stale operations over.

In Save the held operations go into the list after the node-built ones, as they were loaded, including their own Inputs and Outputs. Their connectors need more care. I take the previously saved connectors that touch a held operation at either end, and look up both ends in the new operation list. If either end is missing, probably because the user deleted the node on the other side, the connector is dropped. Otherwise I keep it in the saved connectors and add entries only to the end that was rebuilt from a node: an input on a shown target, or an output on a shown source. A held end already carries its entries from the file, so adding them again would duplicate them.

The new entries should match what the existing connector loop writes: the other end's operation and port guid, the port name looked up in the other end's owned ports, and FunctionId as the index of this end's port in its own OwnedPorts. The port name lookup uses FirstOrDefault with a null-conditional, so a port guid that no longer exists gives a null name, not an exception. Saved connectors may be null on a fresh file, so I use the same empty-list fallback that Show uses.

There are some edge cases. A connector between two held operations passes the filter, changes neither end and is kept as it was. A connector between two shown nodes never passes the filter, because its ends are not held, so it comes only from Connectors and is not counted twice. The doc comments on Show and Save and on the new field should say that unrecognised operations are kept for saving.

A test should load operations that include one unknown name connected to a known block, save without changes, and check several things. The unknown operation should still be in the list with its original Inputs and Outputs. The known operation should gain exactly one matching input or output, with the right FunctionId and PortName. The saved connector should still be there. Deleting the known node before saving should drop that connector. Loading a second file after the first should not bring back the first file's unknown operation.